The event-data class for property changes in FluidSIMUserControls still has its long descriptive name. Neighbouring code has moved to the short identifier form, so this type no longer matches. It should be renamed to match, and its behaviour must stay exactly the same.

Today the class derives from EventArgs. Its constructor takes ident and newValue and stores both as given, with no null check. They are set only there, so the event data cannot change after it is raised. The rename has to reach both the class declaration and the constructor, because in C# the constructor must carry the class name. The fields, the assignments and the "stored as given" contract should all stay as they are.

I rename the type outright and do not leave the old name alive through a derived class or an alias. Two names for the same event data would undo the consistency I am after. The summary comment can keep the descriptive wording, since it is the only readable hint of what the short name means. Every event declaration, handler signature and raise site that names the old type probably lives in other files, and each one still needs a look. Any reflection or string lookup on the type name would also need checking. The project should build cleanly, and a test should confirm that raising a property change still hands listeners the same ident and the same new value as text.